The legacy API's content-type gate misjudges bodies. A body of a different media type is apparently not refused with 415. A JSON body sent as "application/json; charset=utf-8" should pass, and a request with no Content-Type header should still pass.

AllowedContentType currently looks for "Content-Type" in Request.Headers and requires one of the raw values to equal the expected string exactly. In HttpRequestMessage, Content-Type is a content header, so that lookup probably never finds it and a text/plain body slips through. Even when a value is found, the exact match would reject "application/json; charset=utf-8". I could keep string matching and strip parameters by hand, but Request.Content.Headers.ContentType already parses the header. Its MediaType gives the bare type without parameters.

So I read MediaType through null-conditional access. That way no content, or content without a Content-Type, still passes. I compare it to the expected type ordinally, ignoring case, because media types are case-insensitive. The existing 415 response stays as it is. A test should check that text/plain gets 415, and that plain JSON, JSON with a charset, and no header at all pass.